The rules code that walks the configurator's parameter tree uses short, unclear local names such as `lo`, `o`, `s` and `fn`. This is COM-heavy code where each object has to be released by hand. With names like these it is hard to tell what a loop is iterating over or which object is being released. I want these locals renamed so they describe what they hold. Behaviour must stay exactly the same. The goal is to make the release-after-use pattern and the string handling easier to review and maintain, and to do the same for similar names in related rules code.

The code has several places where the locals tell a reader almost nothing. One method finds the "Rules" node. It takes `parameterBase.SubObjects` into `lo`, loops over it taking each item into `o`, and checks whether `o.Name.ToUpper()` equals "PUBLIC". If it does, it renders that node as the Rules element. Afterwards it releases `o`, then `lo`, then `parameterBase` through `ComRelease.Release`.

`renderParameterTreeNode` does the same walk over `paramTreeNode.SubObjects` to build a "Group" element. The code that joins `selectedLineItems` into a semicolon-separated string calls each item `s`. The form-name helper splits `fullName` on dots into `fn` and returns the second-to-last segment.

Nothing here is broken. The problem is readability. In these loops, each COM object is released as soon as it has been used, and anyone checking that nothing leaks has to match each release call to the object it frees. Release calls on `lo` and `o` make that harder than it needs to be. I'll rename the collection `subObjects` and each item `subObject`, since they are what the `SubObjects` property returns and what gets indexed out of it. That pairing also makes it obvious that the inner release is for the item and the outer one is for the collection. I'll rename `s` to `partNumber`, because the items in `selectedLineItems` are probably part numbers, and I'll check that against how they are produced before committing to the name. I'll rename `fn` to `nameParts`, because it is just the split segments of the full name.

I could also tidy the logic itself while I'm in here. The concatenation loop could become a `string.Join`, and `Count()` on an array could become `Length`. I'm leaving those alone on purpose. I want this to be a rename only, so a reviewer can confirm no behaviour changed. Switching to `Join` would also quietly change behaviour if `lineItemsToRestore` isn't empty when the loop starts, because the loop appends to whatever is already there. The `ToUpper()` comparison, the `>= 2` bound, and the empty-string fallback stay as they are.

There is a related parameter-row builder that reads each Column's "Caption" attribute into `colVal`. That value is used as the property key, not as a value. Its companion `rowVal` is the actual data, so `colName` is the honest name, and I'll rename it in the same pass. Every reference to each renamed local has to move with it. That includes the assignments that set the local to null after release, which is where a missed rename would still compile if the old name happened to be in scope somewhere else. So I'll check each method compiles cleanly with no stray references left.

Since behaviour doesn't change, existing tests should pass unchanged. Tests worth having either way: the form-name helper returns "ctlConfigure" for "Parameters.Public.ctlConfigure.grdX" and an empty string for a name with no dot. The line-item join produces semicolon-separated output with no leading separator. Rendering a tree with a "Public" child gives a Rules element carrying the BTLName and SessionID attributes.